The domain entity XML doc comments, starting with PageComment, are full of tracker references such as "issue #27", "story #53", "Issue #25", "PR #1348 / round-3 SF-2", plus phase and round labels. A reader of the code can't resolve these. They age badly and clutter the docs that explain behaviour. Strip these references from the entity documentation so each summary describes only what the field does and why. The meaning of every comment has to stay intact, and no code behaviour, property names, types or defaults should change.

PageComment's summaries carry provenance tags alongside real explanations. The exact-phrase anchor comment has "(issue #27)" right after its opening words. IsE2eTest says "(story #53)". ModerationCorrelationId ends with "(PR #1348 / round-3 SF-2)". The hate-severity note mentions columns "added for issue #25". Each of the self-harm, sexual and violence severity summaries ends with "Issue #25." None of these help someone reading the entity. The useful part is already in the surrounding prose: the anchor relocating via PhraseAnchorLocator, the E2E rows being excluded from reveals and daily-limit gates, the correlation id being carried across a lost alert, and the 0-10 normalisation.

I'm removing the references instead of rewriting the comments. The wording around each one already stands alone once the tag is gone. For the hate-severity summary, dropping "added for issue #25" leaves "mirrors the PageComment.ModerationSeverity* columns", which still reads correctly. The severity summaries keep "0-10 normalised." I want to avoid turning a cleanup into a doc rewrite, because that would make review harder and risk changing what the comments claim.

The same pattern runs through the sibling entities. SharedVoiceListing, NewsletterSendLog, LeadCategory and Report all carry the "(story #53)" E2E note. Report also has "issue #24", "Phase 1c", "#370 follow-up", "issue #821" and a "Round-8 R8-R1" label. ModerationHoldSettings has two "Issue #57 —" prefixes. I'll clean those in the same pass so the domain layer is consistent, and I'll probably need to grep the other entity files for leftover "#digits" or "round" tags. When a reference is removed from the middle of a sentence, the edge case is grammar: "Source of truth from issue #24" becomes "Source of truth". The phrase "once Phase 1c lands" simply goes away, since TargetVersionId is referenced directly. Each edited sentence needs rereading.

Only comments change, so there's no runtime behaviour for a test to pin down. The build with XML doc generation should still succeed, because every cref, including PhraseAnchorLocator, CommentHoldNewAccountDays and TargetVersionId, stays intact. A repository search afterwards for issue and PR number patterns in these entity summaries is the practical check that nothing was missed.